The calibration screen's HART and fieldbus buttons no longer fit how the HART and FF/PA form launchers report their result. The launchers appear to no longer return a DialogResult, so comparing their result with DialogResult.OK breaks. Supply config, the HART polling form and the FF and PA device search should work as before. Accepting a dialog still starts the follow-up read. Cancelling, or having no launcher, still falls back to the current behaviour. The measurement channel screen needs the same handling so both screens stay consistent.

Right now each handler calls CalDDUtils.Entity.ShowHartForms with "SupplyConfig" or "PollingForm", or ShowFFPAForms with the FFModule or PAModule search type, and compares the result directly with DialogResult.OK. When the result is OK, supply config goes on to the EMHartChannel wiring path. Polling starts HartService.Entity.StartToReadHart(false), and the FF/PA searches call FieldbusService.Entity.StartToReadProcessInfo. If the polling form is missing or cancelled, the code rereads process info instead. These comparisons seem to have stopped fitting because the launcher delegates' return type is probably no longer DialogResult. I still need to check the actual declared type.

I plan to cast the launcher result to DialogResult at each call site and leave the delegates alone. Going back to a DialogResult return type would undo whatever reason led to the wider type. A shared helper would be neater, but there are only four call sites here and four matching ones on the channel screen, which uses the ucMeasureMenu launchers, so I will apply the same cast there. The null checks on the delegates and all of the branch logic stay unchanged.

The edge case is what the cast actually does. If the delegate returns an integral or enum value, any value converts, and anything other than OK takes the else path, which is correct. If it returns object, a boxed value that is not a DialogResult would throw at runtime. So I need to confirm that every registered launcher really returns DialogResult values. Tests should pin down four cases. An OK from the polling form calls StartToReadHart(false). A cancel calls the process-info reread. A null launcher does nothing for supply config. An OK from the FF/PA search calls StartToReadProcessInfo.